The concrete handheld status handler no longer builds against the current shared enums. It still uses the old job status constants, the old handheld status member names and the old name for the material storage type, and none of these match what the common and core libraries now define. As a result, RMC and material job updates sent from the handheld cannot be compiled or processed. The goal is for this handler to work against the current definitions again. Each handheld status should set the same job status and the same timestamp field that it sets today.

Right now the handler decides between the RMC path and the material path by switching on `MatOrRMCDBStorageType`. Each path first checks that the job is not completed or cancelled. It then checks whether the job is locked by `StatusMobile`. One exception lets the update through: the job is InProgress and the incoming handheld status is the locked one. After that, a switch on `ConcreteHandheldStatus` sets `Status`, fills a timestamp such as `TimeOnRouteToCollect`, `TimeOnCollectSite`, `TimeOnRouteToDeliver`, `TimeOnDeliverSite` or the start-pour time, and on the deliver-route step sends the on-route email. The mapping itself is sound. What has gone stale are the names it refers to.

The job status values now live in `Zalronia.Core.JobStatusType`. Neighbouring code already uses it, for example `JobStatusType.Delivered` when an RMC job completes, and the vehicle schedule query is moving to `Pending`, `EnRoute` and `InProgress` from that type. `ZalroniaConstants.JobStatus` is the older source. In the new type, the old `OnRoute` becomes `EnRoute`. The handheld enum in `ExternalConcreteJobHelper` now uses device-style names. Pending becomes `NEW`, the collect-route step becomes `ENROUTETOFILL`, Loaded becomes `ATPLANT`, the deliver-route step becomes `ENROUTE`, and Pouring becomes `POURING`. The slot that used to be At_Pump is now `NotUsed`. The storage type member is `Materials` rather than `Material`. Elsewhere, MobileComplete and Delivered are both being folded into `Complete`.

I will rename the references rather than keep a private copy of the old enums or cast raw integers in this file. The whole point is that every handler agrees with one shared definition. A local copy would drift again and would hide real mismatches from the compiler. Casting magic numbers would lose the meaning that the switch cases carry now. Each case keeps its body exactly as it is. Only the label and the status constant change, in both the RMC switch and the parallel material switch, and in the InProgress part of the lock condition.

The `NotUsed` case needs care. It still sets InProgress and records `TimeOnDeliverSite`, as the At_Pump case did. The name suggests the device may no longer send it, so the deliver-site time could stop being filled. I'll keep the branch so that behaviour is unchanged for any device that still sends that value, and flag it for follow-up. I also depend on the new enums having the same integer values as the old ones, since `Status` and `StatusMobile` are stored as ints. Jobs already in the database must keep their meaning. That probably holds, but I need to check it against the definitions.

The other handlers need the same update, and that work is happening alongside this: the vehicle schedule query, the RMC completion path, and the material ticket handler with `MaterialHandHeldStatuses`. I should search the project for any remaining uses of `ZalroniaConstants.JobStatus` and the old handheld member names, because a missed reference will only show up as a build error somewhere else. Audit text comes from `Enum.GetName` on the handheld enum, so log entries will now show the new names. Anyone reading the audit history should know about that.

Tests should check each handheld status against the expected `Status` and the timestamp field it sets, for both RMC and material jobs. They should confirm that a `Materials` storage type reaches the material path, and that the deliver-route step still sends the on-route email. They should also pin down the lock exception: an InProgress job with a locked `StatusMobile` still accepts an incoming locked status, while a non-InProgress locked job ignores it. Completed and cancelled jobs must stay untouched.